The temperature scale factor member of the DevError enumeration is called Temp_Scale_Factor. The name is long and out of step with how the same error is referred to elsewhere, where the short form TSF names its storage. The member should be called Temp_SF everywhere it is used in the calibration code. Fitting results should still land in DevInfo.TSF, buffer packing should be unchanged, and the coefficient count for this error should stay at 27. The aim is to shorten and harmonise the name without changing behaviour.

At present three switch statements over DevError in this calibration file have a Temp_Scale_Factor case. The first copies the LMS_A, LMS_B and LMS_C fit results into DevInfo.TSF at row Num. The second packs DevInfo.TSF entries into Dev_Model_Mes.Buffer at positions 3*i, 3*i+1 and 3*i+2, next to the Scale_Factor case, which does the same with DevInfo.SF. The third sets Coe_Num to 27 for this error, the same as for Scale_Factor. The enum member is being renamed to Temp_SF, probably to match the TSF array name. These case labels then stop compiling, so every reference has to use the new name.

I only rename the labels and leave the case bodies untouched. This is a pure rename and must not change behaviour. Keeping the old member as an alias would let the long name linger, so the references move instead. The enum declaration is in another file and changes alongside this one. I still need to search the whole project, including UI labels and any switch over DevError in other modules, for leftover Temp_Scale_Factor references. I also need to check whether the member's name is used anywhere as text, for example in ToString calls, saved settings or log parsing. A stored name would break loading after the rename, while stored numeric values would be fine as long as the member keeps its value.

A test should run the temperature-scale-factor path and confirm three things. DevInfo.TSF gets the fit results, the buffer layout matches what it was before, and Coe_Num is still 27 for Temp_SF.